When the profile image upload fails, the picked image stream is never closed and leaks. Separately, the profile picture shown from saved bytes can come up blank the second time its source is read, because reading starts at the end. Both should behave reliably.

Today SendNewProfileImage disposes the stream only after PostUserProfileImage returns. If the post throws, the dispose is skipped and the stream stays open. I want disposal tied to the scope, so I wrap the stream in a using declaration inside the if block. That way it is disposed when the post succeeds and also when it throws. A stream that fails the null or MainPage check is deliberately not touched, because the restored menu sends that same stream later. The existing explicit Dispose can stay, since disposing twice is harmless. The view model's image reading gets the same treatment.

SetProfileImage builds a single MemoryStream and returns it from every call of the FromStream lambda. After the first read its position sits at the end, so a later read gets nothing. Resetting the position would still share one stream between reads, so instead the lambda creates a new MemoryStream over the byte array on each call. A test should read the image source twice and get the full image both times. Another should make the post throw and check that the stream ends up disposed.